The debugger capability flags live under inconsistent names. This view model uses `DebuggerCapability`, and the evaluation panel uses `ScriptDebuggerCapabilities` with `CanSetValue`. These should become one consistently named flags type, `DebuggerCapabilities`, so UI code checks capabilities the same way everywhere.

Right now `BreakOnStartSupported` returns true when `debugger` is non-null and `debugger.Capabilities.HasFlag(DebuggerCapability.BreakOnStart)` holds. The doc comment above it also cref's `DebuggerCapability.BreakOnStart`. Elsewhere, the evaluation panel masks `Debugger?.Capabilities ?? 0` against `ScriptDebuggerCapabilities.CanSetValue`. A flags enum is conventionally plural, so I'm settling on `DebuggerCapabilities` as the single name and renaming `CanSetValue` to `SupportsSetValue` on the way. I'm not adding aliases or obsolete shims, because a second name would keep the confusion going.

Here the change is mechanical. I swap the type name in both the cref and the `HasFlag` call, so the null check and the logic stay identical. The cref matters too, because a stale one turns into a doc warning. I still need to search the rest of the project for leftover references to either old name, including XML docs. A test should pin down that `BreakOnStartSupported` is false with no debugger, and that with a debugger it follows the `BreakOnStart` flag.